When a file name passed to -memfile or -firmware starts with "com" and carries no port, for example "-memfile:combined.txt", the tool misreads the name as a COM port. It should treat the name as the path and report the usual invalid-file error.

The argument handling splits the -memfile and -firmware values on ':' and treats the last part as the port whenever it starts with "com". That choice exists so that a drive colon in "C:\fw\a.mem:COM3" does not confuse the parsing. When there is no colon at all, the only part is the path itself. A name like "combined.txt" or "common.txt" then passes the check. For firmware, the path is cut by the port length plus one, which is longer than the whole string, so Substring probably throws. The memfile branch is the same. Either way, the user never sees the proper message.

My fix is to take a port only when there is more than one part, so a lone part is always the path. I will update the comment to say so. I will add cases to WrongOrMissingFileIsReported. "-memfile:combined.txt" should give "MEMFILE = mem file not valid", and "-firmware:common.txt" should give "FLASH = Hex file not valid". Both should exit with 1, which shows the full name survives as the path.